Once an SDLC item's pull request is opened, the worker keeps only its URL and cannot look at the PR again. It should be able to read back the recorded PR's state, mergeability, check results and branches from GitHub, so progress can follow the real PR and not guesses. Provider or parsing failures should give a clear message.

Today this class creates a pull request through the gh CLI via the ISdlcProcessRunner, validates the returned URL against the remote, and returns it in an SdlcPullRequestResult. Nothing reads the PR back. I'm adding a read that runs gh pr view on the recorded URL with --json and a fixed field list: state, mergeable, statusCheckRollup, url, headRefName and baseRefName. It returns those values in a small state record. I keep using gh instead of calling the REST API directly because the create path already relies on gh and its sign-in. Checking that the returned url, head and base match the item is left to the caller.

I clone statusCheckRollup because the JsonDocument is disposed when the method returns. Null strings become empty strings. A non-zero exit means the status is unavailable, and I point the user at provider sign-in. JsonException, KeyNotFoundException and InvalidOperationException, which cover missing or mistyped fields, become an "unreadable status" SdlcProjectException. Tests should cover each of these paths with a fake process runner.